Moving projects under a new parent does not reliably refuse moves that would place a project under its own descendant. The ancestor check can stop early and let a cycle into the project tree. Any such move should be rejected before anything changes.

Before moving anything, the cycle check walks up from the target project and compares each ancestor against the set of project ids being moved. It steps upward through the ParentProject navigation property. That only works if the parent row is already tracked or lazily loaded. The surrounding work shows navigation properties are filled only for rows the context holds, which is why the accessible-projects code now loads rows before it relies on ChildProjects. So ParentProject can come back null for an unloaded ancestor. The walk then ends as if it had reached the root, and a cycle slips through.

I step upward by ParentId instead and fetch each ancestor with db.Projects.Find. Find returns the tracked entity when it has one and otherwise queries for it, so each step costs at most one lookup per level. I could load every project up front, as GetAccessibleProject now does, but that pulls the whole table for what is usually a short chain. A null ParentId still ends the walk at the root. A ParentId that points to a missing row makes Find return null, and that ends the walk too. Tests should check four cases: moving a project under its grandchild returns the BadRequest cycle message; targeting a project that is itself being moved is refused; moving under an unrelated project still succeeds; and all of this holds when the ancestors were not loaded beforehand.